The HMAC token request code in the VPNCommon namespace uses local variable names that say something other than what the variables hold. The client settings returned from the Hub are stored in a variable called `clientCert`. The Hub client is called `sampleClient`, as if it were leftover example code. The registry-reading code calls the raw value `values` and the parsed protobuf `hubCert`. This misleads anyone reading or debugging the token flow. The names should describe what each variable holds, and behaviour should stay exactly as it is.

The token method awaits `GetSettingsAsync()` and keeps the result in `clientCert`. It then logs `clientCert.HasClientCert()` and passes it to `ConnectAsync` on a `HubCommunicationClient` named `sampleClient`. The result is a settings object that may or may not hold a certificate, so calling it `clientCert` confuses the reader. The log line checking whether it has a client cert shows the mismatch. `sampleClient` sounds like sample code, yet it is the real connection used to call `PublishRequestAsync` for "RequestHmac". Further down, the registry reader takes the "HubClientSettings" value as `values`, even though it is a single byte array. It parses it with `ClientSettingsResponse.Parser` into `hubCert`, which is a settings response, and returns its `Certs` property.

I plan to rename the locals only: `settings`, `hubClient`, `settingsBytes` and `settingsResponse`. I am not renaming any methods or types, and I am not changing signatures, log text or control flow. Deeper restructuring is possible, such as changing what `GetSettingsAsync` returns. That would go beyond clarifying names, so I'll leave it out. The order of reading the registry value, parsing it, deleting it and returning `Certs` stays as it is. So do the existing comments about one-time use and throw-on-missing behaviour.

All the renamed identifiers are method-local, so nothing outside this file should need to change, though a quick compile will confirm that. Every use of each old name has to be replaced, including `sampleClient.Client` in the publish call. No new test is needed for the behaviour. The existing tests of the token flow, if any, should pass unchanged. If I add any, they would check that a missing registry value still produces an empty token.